In the database window, if I type something that is not a number into a number cell and press Enter, the error escapes the window's message loop. That loop then ends without enabling the main window again, so the program is stuck behind a window that is gone. The error should reach the program's usual handler for unexpected errors instead. The database window should stay usable, so that Cancel rolls back every write made in it, including earlier good edits. The main window should come back enabled and show the original data. No processing window should be left open afterwards.

Today the database window attaches CommitCurrentItemData straight to dgvItemData.CellEndEdit. Every finished cell edit goes into the provider at once, so an edited label shows up on the channels page immediately, and OK commits or Cancel rolls back. When the edit ends through a key, CellEndEdit runs inside the grid's key handling. A parse failure there, probably a FormatException for a number column, climbs out of the modal window's message loop. By the comments' account, that loop then ends without enabling the windows below it again, which leaves the main form disabled.

I want to catch the exception around the commit and pass it to Application.OnThreadException. That is the same route Program.Main uses to show unexpected errors, so the user sees the message and the modal loop keeps running. I considered checking the value in a validating event before the commit, but that would duplicate the provider's knowledge of each column's type in the UI. I also don't want to silently swallow the error, because the user would never learn the value was refused. Routing it through the handler keeps a single, honest path.

The test has to reproduce the real keystroke. Calling EndEdit directly doesn't take the key path that breaks the loop, and SendKeys reaches no window under Xvfb because none is active. So I'll post a WM_KEYDOWN (0x100) with Keys.Enter into the editing control's queue through Mono's internal XplatUI.PostMessage, looked up by reflection. The test first edits a label to "Delta" and checks that the channels grid shows it live. It then types "abc" into a number cell and presses Enter. A timer watches the error list and clicks cmdCancel once an error has arrived.

For that to work, the test base has to expose the errors that Application_ThreadException collects. I'll rename the private list to a protected Errors list. The teardown still throws an AggregateException when the list isn't empty, so the test must check and then clear the error it expects.

The test should pin down several things. Exactly one error arrives, and it is a FormatException. The main Window is enabled again. The Cancel also undid the earlier "Delta" write: both the channels grid and Transformer.GetValueByUIID("ChannelLabel", 1) read "Channel 1". All scripted dialog answers were used and none came unexpected. In the existing database test I'll also assert that no form named frmProcessing is still open after the command. That probably catches a leftover processing window that a broken loop could leave behind.